The test client in the communication tests has its own copy of how the desktop handles the server's file requests and CAD operations. It should exercise the desktop's real handling instead. Otherwise the tests cover logic the desktop never runs, and regressions in the desktop's handler, including its threading of CAD operations, go unnoticed.

Today TestClient.HandleServerCommand looks at a CommandAnswer and starts Task.Run for Files.HandleFileTransfer when FileTransfer is set. It does the same for CadOperation.HandleOperation when CadOperation is set. The desktop's CommonCommandAnswerHandler does this work in production, but it runs CAD operations directly on the receiving thread. The test's private Task.Run copy hides that difference. A CAD operation that runs commands would wait on answers that arrive on that same thread, so the test client masks a hang the desktop can hit.

I want to delegate to a new CommonCommandAnswerHandler(Files, CadOperation) for each call. That makes the test client behave exactly as the desktop does, and the System.Threading.Tasks import is no longer needed. The desktop handler must then send CAD operations off the receiving thread too, the way it already does file requests. It should copy data.CadOperation into a local before Task.Run, and its doc comment should cover both kinds of request. Its null check on cadOperation stays. Building a handler per call is cheap and keeps no state. The existing 001 and 047 communication tests should then show that file services and CAD operations complete without deadlocking.